When a higher-priority translation rule deliberately keeps a node out of the output, the default transformation helper does not treat that node as handled. An example is a terminated statement of an out-of-scope unit, or a removed node. Because the helper does not see it as handled, it can convert or report the node again. Nodes that a rule intentionally left out should count as dealt with by that rule, just like nodes it migrated.

IsConvertedByRule takes the original node and requires it to be a compound that is not an error. It then looks up the node's AssessmentStatus in the builder's decoration and returns true only when that status is Migrated or EmbeddedMigrated. Those are the statuses the assessment sets on the original node when a rule's NodeReplaced fires. A rule that keeps a node out on purpose, such as an out-of-scope unit's terminated statement or a removed node, marks it Ignored instead. The check misses those nodes, so the default path still treats them as unconverted. I could teach each such rule to report Migrated, but that would misstate the assessment. The simpler fix is to accept Ignored alongside the two migrated statuses. The not-IsError guard still excludes statements that failed to parse.

The doc comment needs to explain the Ignored case too. A test should check three things. A node marked Ignored by a rule is reported as converted. A parse-error node is still not reported as converted. A node with no status decoration, or some other status, still goes through default handling.